The hero loses the ability to jump whenever it leaves any one surface, even when it is still standing on another. For example, brushing past a wall while on the ground blocks jumping. Jumping should depend on whether any jump-allowing contact remains.

Right now PlayerScr keeps a single isGrounded flag. OnCollisionEnter2D sets it to true and OnCollisionExit2D sets it to false for any object not tagged "noJump". The last exit decides the result, so leaving a wall while the floor is still underfoot clears the flag and jump() does nothing.

I'll track the set of current jump-allowing contacts and derive isGrounded from whether that set is empty, instead of counting enters and exits. A set stays correct if the same object sends a duplicate event, and removing an object that was never added does no harm. The "noJump" filter stays as it is.

The level test needs to pin this down. Touch the ground, touch and then leave a second object, and check that a jump still sets velocity.y to jumpSpeed. Then leave the ground as well, zero the velocity, and check that jump() leaves velocity.y at 0.